The host side of printing can only reach the worker MicroStation process through the print worker contract, and nothing yet lets it make those calls across process boundaries. Loading a design file, view group, named view or master model, expanding config variables, getting design state or fit-range fences, setting the print set schema or printer, printing, previewing, cancelling, auto-area scanning and closing the worker should all be callable from the host. Each call should go through a duplex channel to the worker, so the worker can still call back. The host should pass in its own binding and address.

Right now the contract interfaces are declared, including `IInternalPrintWorkerContract` with its `InternalPrinterDriver` property, and `IPrintWorkerContract` lists the worker operations. There is a worker-side implementation too. But nothing on the host side implements the contract by sending each call over a channel. Without that, the host cannot drive a worker in another process. The contract has a callback side, so the proxy has to be duplex.

I'll write a client that derives from `DuplexClientBase<IPrintWorkerContract>` and also implements `IPrintWorkerContract`. Every member forwards to `base.Channel` with its arguments unchanged and returns what the channel returns. The constructor takes an `InstanceContext` for the callback object, a `Binding` and an `EndpointAddress`. That lets the caller pick the transport and endpoint in code instead of relying on a config file. I could hand the channel out directly from a `DuplexChannelFactory`. A concrete client type is nicer, though: it gives the host one object that is both the contract and the communication object it can close or abort. I'll make it `internal partial` so it stays inside the assembly and can be extended in another file. It goes at the end of the file, outside the `Bentley.MicroStation.Print` namespace block. Because of that, I'll fully qualify the parameter types: `Bentley.Print.FileSpec`, `Bentley.Geometry.DPoint3d`/`DPoint2d`, `DesignStateOptions`, `AutoAreaParams`, `AutoAreaResult`.

There is a related tidy-up on the worker implementation. `SetPrinter` is currently an explicit `IPrintWorkerContract.SetPrinter` implementation, and the class reaches it by casting itself to the interface in two places: the `IInternalPrintWorkerContract.SetPrinter` forwarder and the code that serializes the printer before caching it in `m_workerPrinter`. I'll make it a plain public method and call it directly in both places. It still satisfies the interface, and the behaviour of those paths stays the same. A failed result still clears the cached printer.

Edge cases. `Cancel` and `CloseWorker` return void. Whether they block depends on how the contract marks them, and I should check whether they are one-way. Channel faults and timeouts come out of these methods as WCF exceptions, and callers probably need to handle them. `Print` and `Preview` take a `timeoutSec`, but the binding's own send timeout also limits the call, so the host's binding needs timeouts at least that long. All parameter and return types must be data-contract serializable. Types like `DPoint3d[]` and `AutoAreaResult[]` probably already are, but that is worth confirming.

A test should host a fake `IPrintWorkerContract` service in-process over a duplex binding, with a named pipe being the obvious choice. It should connect the client with a callback instance and check three things for each operation: the arguments arrive unchanged, including byte arrays and the `DPoint2d` values; return values come back intact; and the void calls reach the service. It should also check that a callback from the service reaches the supplied `InstanceContext`.